When a test's canned HTTP responder throws, the stub server's accept loop dies and later requests hang or fail in confusing ways. The request that hit the exception should instead get a 500 response carrying the exception message, so the test fails clearly and the server keeps serving.

Right now the loop awaits GetContextAsync, reads the request body as UTF-8, and calls the _answer delegate with the method, RawUrl, query string and body. It then writes the returned status and text back as JSON. Nothing guards the _answer call. A test's handler that throws, for example by failing an assertion, escapes the loop. The client then probably never gets a response and the background task stops serving. The try around GetContextAsync only covers the listener shutting down.

I'm wrapping only the _answer call in a try/catch that turns any exception into (500, e.Message). The response code below it stays unchanged. I don't want the catch to reach the listener itself or the response writing, because the existing early return there is what stops the loop on shutdown. A test should pin down that a throwing handler yields a 500 with the message as the body, and that a later request still gets answered.